The dungeon tests leak state and rely on a fragile script edit. Each test that walks a labyrinth leaves its skill, enemy party, enemy character, result monster and item lists in GlobalWork, so later tests in the same process start from a dirty state unlike a fresh game. Forcing a route into the scene scripts also keeps the original route alive behind an "or". Tests should start clean and walk only the route they ask for.

Today Dispose clears GAME_SAVE_DIR, calls TestGame.Fresh and deletes the save folder. It never touches the lists that NetResultLabyrinthInfo probably stores in GlobalWork. Fresh apparently does not reset them either, so whatever the last labyrinth loaded carries over into the next test. I will null each of those lists through its GlobalWork setter: SetSkillList, SetEnemyPartyList, SetEnemyCharaList, SetResultMonsterList and SetItemDataList. That matches a new process, and it goes before Fresh so the reset happens in the usual place. I still need to check that the code reading these lists treats null as not yet loaded.

For the route override, the present code turns "ROUTE = {" into "ROUTE = { route } or {". That works for any route, even an empty one, since a Lua table is always truthy, but it leaves the default route in the text. I will instead use a multiline regex that replaces the whole "^ROUTE = .*$" line with just "ROUTE = { route }". This assumes ROUTE is declared on a single line in dungeon_walk and dungeon, which needs a look. The tests should confirm that a walk follows only the given steps and that a later test sees none of the earlier labyrinth's lists.